The result-message script picks a random index and splits the message file in roundabout ways. It turns an int into a string and parses it back, and it parses a one-character string into a char. Simplify both with no change in behavior.

Right now randomIndex comes from UnityEngine.Random.Range(0, 56). The int overload already returns an int with the max excluded, so the index is 0–55. The code still calls ToString on it and runs it back through int.Parse, which does nothing except allocate a string. The same happens in LoadResource: char.Parse("\n") just produces the newline character that the literal '\n' gives directly. I'll assign the Range result straight to randomIndex and pass '\n' to Split. Both give identical values, so behavior doesn't change.

I'm leaving the existing caveats as they are. The message resource still needs at least 56 lines, or indexing throws. Splitting only on '\n' still leaves a trailing '\r' on each line when the file has CRLF line endings. Fixing either one would be a separate behavior change. A check should confirm that the selected indices stay in 0–55 and that the line count after splitting is unchanged.